The pet screens have end-to-end UI tests, including one that checks a pet being reborn, but nothing covers strengthening pet equipment. A player should be able to open the equipment page and select a saddle or bridle. They should then see its name and the stuff cost against their gold, and press the upgrade button to send a strengthen request for that item. When the server acknowledges, the level and the cost should update. Without a test, a regression in this flow would go unnoticed.

The test class already drives the game through a fake server. The reborn test broadcasts a message, waits with `m_game.Host.RunUntil` until a panel label changes, and then checks the tip text. I can build an equipment test the same way. First I give the local player gold through a `GS2U_PropSync` carrying `RolebaseAttribute.Gold`, so the cost display has a known amount on the right of the slash. Then I send a `GS2U_PetEquipInfoList` with two items, IDs 1 and 2, both at level 0. I open the pets panel with the existing `OpenPets` helper.

From there I want to pin down four things. The list names slot 1 as "Bridle". Clicking slot 0 selects the saddle and shows "Saddle" as the title. The cost reads "100/5K", which exercises the abbreviated gold formatting. The upgrade button sends `U2GS_PetStr`, and the server log should show `m_equipID=1`. Checking the ID matters because picking the wrong slot's ID is an easy mistake when list indices and equipment IDs are off by one.

After that I broadcast a `GS2U_PetStrAck` that raises equipment 1 to level 1. The UI updates asynchronously, so I wait on the slot's level label reaching "1" with a timeout, instead of reading it straight away. Once it does, the cost for the next level should read "200/5K". That shows the panel refreshes the selected item's cost from the acknowledgement rather than leaving the old value in place. The long widget path goes into a constant prefix so the assertions stay readable. If a wait fails, I include `JobsD.Errors` in the message to make the failure explainable.